The static stores that ServerState exposes have names that don't say what they hold. The server list is called Notifications. The subscription store is Backup. The queue store is Scanner. Cached files live under Metadata, watch folders under Playback, and the plugin loader under ServiceHost. Anyone reading the sync download agent has to keep translating these in their head, and calls are easy to get wrong. Each store should be reachable under a name that matches its type and purpose, so the code reads plainly. Behaviour must not change anywhere.

In the download agent, PerformTask collects server GUIDs from ServerState.Notifications, which is actually a ServerList. The agent then looks up the source server through Notifications.FindServerByGuid. It fetches and updates subscriptions through ServerState.Backup, a SubscriptionStore. When a subscription is paused, it pushes a QueueItem with SecondaryType FromiPod through ServerState.Scanner.InsertItem. After a download finishes it queues metadata and thumbnailing the same way. None of these field names reflect the type behind them, and that mismatch is the whole problem. The logic itself is fine.

I'm renaming the fields on ServerState so each name follows its type. Notifications becomes Servers, Backup becomes Subscriptions, Scanner becomes Queue, Metadata becomes CachedFiles, Playback becomes WatchFolders, ServiceHost becomes Plugins, Authentication becomes Conversions, Users becomes DeviceProfiles, Library becomes Messages, and Cache becomes LibraryImporter. Library goes to Messages rather than something library-like because its callers use it for GetMessages. I could add aliases or properties that forward to the old fields, but that leaves two names for one thing and keeps the confusion alive. A straight rename is cheaper to read afterwards. Sync, AgentHost, Tagger and Config already read well, so they stay as they are.

In this file only the identifiers change. The call sequence stays the same: the Holding-status lookup, the null check on the source server, the paused-subscription cancel path, and the final UpdateSubscription followed by NotifySyncSubscriptionChanged. Because the fields are public statics, every reference across the project has to move together, or the build breaks. That includes the sync library agent, the WCF plugin and file-delete methods, and the startup and shutdown code that constructs and stops these objects. Anything outside this assembly that reaches these fields, such as plugins or reflection-based access, probably needs a look too.

There is no new behaviour to test. A clean compile is the main check. Existing tests should still show that a paused subscription's item is re-queued and marked Removed, and that a completed download queues a MetadataAndThumbnailing item. The same tests should confirm that startup still assigns each renamed store that has no field initialiser before any agent runs.